The wizard code behind the floor and area steps does not resolve the moisture-mapping manager it relies on, and reading database values breaks when a column is empty (null or DBNull). The wizard should build, and an empty value should read as the type's default instead of throwing.

The wizard reads values out of data rows, and today there is no shared way to turn a raw object into the wanted type. A direct cast fails with an InvalidCastException when the value is DBNull. It also fails when the stored type differs from the wanted one, such as a long or decimal read as an int. I am adding a small private static generic helper. It returns default(T) for null or DBNull and otherwise converts through Convert.ChangeType, so numeric widening and narrowing work. Convert.ChangeType rejects Nullable<T> targets, so callers should ask for the plain type. An empty value then reads as 0, false or null.

The name MoistureMappingManager probably does not resolve in this file, or resolves to more than one type. I am pinning it to ZenveTo.MoistureMapping.Utils.MoistureMappingManager with a using alias, the same alias the floor planner file uses. A test should check that null and DBNull give the default, that a long converts to int, and that a string passes through unchanged.